Batch orders that the bank holds for later execution are not handled end to end. Queued batch orders are not picked up for sending, and the held orders that are fetched back are not reliably listed in the held-orders window. Held orders also share a type value with credit-card accounts, so the two cannot be told apart. Held batch orders should be listed and deletable. Queued ones should actually go out.

In the account-type enum, atMaster is given 256, the same value as KTO_KREDITKARTE, Kreditkarte and the other credit-card aliases. The neighbouring values 128, 256 and 512 read like bit flags. That makes the type of a held batch order identical to a credit-card account, and any check on the credit-card value would also match it. atMaster is what clsDb.WriteSammelBestandToDb writes into Sammelaufträge.Typ for orders the bank keeps. It should be a plain type value of its own, not a copy of the credit-card flag.

I am giving atMaster the value 10 and changing clsAuftrag.eAuftragsTyp.BKK_Auftrag to 10 as well, because FrmSammelBestand filters on that value. 10 is free because a queued batch order's Aufträge.Typ has to be 0, the queue that FillRequests sends, so mibelixJobsTyp.Sammelauftrag moves from 10 to 0. While I am in this area, the HIDSB Kennung should be corrected to HIDBS.

One thing still needs a look: rows already stored with Typ 256 would probably drop out of the list. A test should send HKCCM with a wrong TAN and check nothing is booked, then with the right TAN and check both items are booked. It should also check that HKDME with a later date is held, listed by HKDMB into Sammelaufträge, and removed again by HKDML.